The protobuf message classes spell the same attribute arguments in several different ways. A 32-bit unsigned field is written as UInteger, TYPE_UINT32 or UINT32. Label kinds appear as Required, REQUIRED or Necessary. This makes the message definitions hard to read, search and review. Every ProtoMember attribute should use one consistent set of value-type and label names across the network message classes, and the wire format should stay the same.

In this situation file, the unsigned 32-bit members are declared with ValueTypes.UInteger: Score (tag 1, Required), DisplayType (17), UserFacingType (20) and DisplayPriority (22). Sibling classes such as SituationMeterData and the goal and meter messages use the same spelling. Other areas use TYPE_UINT32/TYPE_UINT64/TYPE_BOOL with LabelKinds.REQUIRED, or UINT32/UINT64/MESSAGE with LabelKinds.Necessary. The aim is one naming scheme: UInt32, UInt64, Bool, Enum and Message for value types, and Required and Repeated for labels. UInteger is unclear about its width, while every backing property here is a uint, so UInt32 states the real type. I only rename the enum member each attribute references. Tag numbers, Kind, DefaultValue and property types all stay as they are, so encoded payloads should be unchanged.

This only compiles if the ValueTypes and LabelKinds enums actually define the chosen names. I still need to check that each old alias maps to the same underlying value as its replacement, for example that Necessary really means Required. Otherwise a field's wire type or required check could change without any error. A good test serialises messages such as the situation data, ResourceKey and SimOrder, including Required fields set to zero. It should compare the bytes against known-good output and then round-trip them, confirming zero scores are still written and read back.